Three problems in the vacation workflow service. First, asking for a node's status throws an exception when the run code and node ID match no configured step; it should treat that as "no status" and carry on. Second, approver comments shown in the approval history are put into the HTML as typed, so comments containing characters like < or & render as markup or break the layout. They should appear as literal text. Third, the revoke/delete operation reports success even when its inner check fails and nothing is deleted. Callers need an accurate result.

GetNodeStatus runs a query joining flow_run to LU_GN_ST and reads Tables[0].Rows[0]["gn_st_ns"] without checking the row count. When nothing matches, Rows[0] throws before the trailing ?? "" can help. That fallback does nothing anyway, because concatenating with "" never yields null. I'll keep the DataTable in a local, read the first row only when Rows.Count > 0, and otherwise use an empty string. An empty GN_NS fails the "结束" comparison, so the method goes down its other branches rather than throwing. I'm leaving the query text as it is, since only the empty result needs handling here.

The approval remark builder appends log.SP_REMARK straight into a string that already holds "&nbsp;" and "<br>", so it is clearly meant as HTML. Encoding only the free-text comment with System.Web.HttpUtility.HtmlEncode keeps the surrounding markup working while comments show literally. REALNAME is left alone, though it probably deserves a look too. I should check whether any consumer of this remark already encodes it, because that would double-encode.

In the delete/revoke path, GetResult = "true" is set after the inner if-block closes, so it holds whether or not the block's work, ending in DeleteWorkFlowLog, ran. I'll move the assignment inside that block after the log deletion and add an else branch that sets "false". The outer else keeps its own handling. Callers that relied on always getting "true" will now see "false" when the condition doesn't hold, and that is the point.

Tests should cover three things: GetNodeStatus with an unmatched run code/node ID returns a value instead of throwing; a remark containing "<b>&" comes out encoded; and the delete path reports "false" when the inner condition fails and "true" after a real deletion.